On Mono, when the OSC port cannot be opened at startup and the user cancels the forced settings dialog, the application fails instead of exiting cleanly. Cancelling should just close the main form, and the licence prompt normally shown at startup should not appear.

In the form's Load handler, after the schedule data loads, an OscOperation setting with a port that IOControl.Open cannot open forces a SettingDialog. If that dialog returns anything but OK, the handler calls Close() and returns. On Mono, closing a form from inside Load disposes it, and the framework then still tries to show the disposed form and fails. The Shown event also carries authenticateMenu_Click, which would raise the licence prompt on a form that is about to go away.

So I leave Close() out of Load. Instead I take authenticateMenu_Click off Shown and queue Close through BeginInvoke, so it runs only after Load has returned and the form exists properly. The comment should explain why. A test on Mono should pin down that cancelling exits without an exception and without the licence prompt, and that a successful port open still shows it.